Saving a license–license fee link that already exists (the same LicenseId and LicenseFeeId) returns a result whose Id is 0, not the existing record. Callers cannot tell which row they are dealing with. A duplicate save should return the existing link with its real Id. The test should expect that.

In the service's Save, I look up an existing LicenseLicenseFee by LicenseId and LicenseFeeId. The code sets `data` to a fresh `new LicenseLicenseFee()` and only replaces it when no match exists. So on a duplicate, a blank entity goes back and its Id is 0. The fix is to start `data` from `lccexist`. When a match exists, the caller gets the stored row. When none exists, the insert path still builds from the dto. The LicenseKTTVStation service's Save starts `data` from a blank `new LicenseKTTVStation()` in the same way, so I give it the same fix.

The existing test asserts that a second save returns Id 0. That encodes the broken behaviour, so it has to flip. The second save with the same random licenseId and LicenseFeeId 17 should return the same Id as the first save. It should also not insert another row. The db check that follows in the test probably already covers the row count and is worth a look.